When fire spreads across a chunk edge, placing a block through the terrain helper indexes the chunk's column-height array with a column that lies outside that chunk, so the game errors out. Placing a block in a neighbouring column should simply work.

Today the helper returns early when pos.y is zero or below. Otherwise it raises chunk.maxHeight to pos.y and then updates chunk.BlockHeights at pos.x and pos.z minus the chunk's worldPos, without checking whether that offset lies inside the chunk. The old comment admits that it assumes pos is inside. Fire that spreads across an edge breaks that assumption, and the array access goes out of range before SetBlockFromUser ever runs.

I guard the per-column update with Chunk.InRangeX and Chunk.InRangeZ on the local offsets, so a foreign column is skipped and left to the chunk that owns it. I leave the maxHeight update as it is. The block is still placed through the world in world coordinates, so the owning chunk receives it. Whether that chunk's own height bounds then catch up is something I still need to check. A test should place a block one column past each edge of a chunk, on both x and z, and expect no exception and an unchanged BlockHeights in the calling chunk.